When the remote side closes the stream before sending the expected delimiter, the delimiter-based receive methods in the communication helpers keep looping until cancelled. They should notice the closed stream and fail promptly, so callers are not left hanging on a dead connection.

Both receive loops read into `receiveByte`, add `length` to `receivedDataLength`, and break when `foundDelimiter` is set. If there is no delimiter, they `continue` as long as `maximumResponseSize > receivedDataLength`. A read that returns 0 adds nothing, so the size check never trips. Once the peer has closed, every read returns 0 immediately, and the loop spins until cancellation. The existing comment even describes this. The fix is to treat `length == 0` as end of stream and let it fall through to the same path used when the size limit is exceeded. That path builds `commandString` and `responseString` and probably throws, so callers get one familiar failure mode with the partial response text. I prefer this to adding a separate exception branch.

The same condition appears in the second method too, so both need the change. The comment in the first method needs updating. One open point is whether the existing error message, which presumably describes an oversize response, reads sensibly for a closed stream; that still needs a look. A test should pin down that a stream that ends without a delimiter makes the call throw without cancellation, both with no bytes received and after some partial data has arrived. A second test should confirm that a delimiter arriving in the final chunk before close still returns normally.